The form tests include a theory that feeds a text file, a truncated DPX and a crop larger than the frame into conversion and expects specific error codes. That coverage is no longer wanted in this suite. The neighbouring test should still confirm that the convert button's label returns to "Convert" after an error.

Right now `Convert_ReportsAFrameItCannotUse` runs three cases. It builds a 2×2 DPX and then either overwrites it with 3000 "x" characters, cuts it to 2060 bytes, or sets width 3 and height 2. It expects "ERROR 004:", "ERROR 005:" or "ERROR 009:" as the last message and checks that `btnConvert.Text` is back to "Convert". The test just above it ends by checking `chkMultiple` with "ERROR 008:" and has no button-label assertion of its own.

I'm dropping the theory as a whole rather than trimming single `InlineData` rows. The three cases share one setup, and the reason for removing them probably applies to all three. Whether those error paths are still covered elsewhere, or still exist in the form, needs a look. The one check worth keeping is the button label. I'll move that assertion into the end of the previous test, right after the "ERROR 008:" check, so an error still has to leave the button reading "Convert". After the change the suite should still build, and the previous test should pass with the extra assertion.